The frame grabber state classes (Stopped, Idle, Starting, Stopping, GrabbingError) and related helpers have every constructor and method marked as never-inline. Several getters also carry a special-name flag, and each file has empty region blocks. This clutter hides the simple state logic, blocks ordinary JIT inlining and misleads readers. Behaviour must stay exactly the same.

In StoppedState, the constructor, GetState, StartCapture and StopCapture are all tagged with MethodImpl(MethodImplOptions.NoInlining). GetState also carries SpecialName, even though it is an ordinary override and not a property accessor or operator. The other state classes, the StateChangedEventArgs2 helpers and the failure-details code repeat the same pattern. None of the logic depends on it: GetState returns a constant, StopCapture is empty, and StartCapture raises a transition. No comment explains why inlining has to be suppressed. I am dropping these attributes rather than commenting on them, because they add nothing and keep trivial bodies from being inlined.

Once the attributes are gone, the System.Runtime.CompilerServices using is dead and can go too, along with the empty #region/#endregion pair in the namespace. I still need to look for anything that relies on stack-frame names or on reflection over the SpecialName flag, such as logging or diagnostics; that seems unlikely. Existing tests should show unchanged results: GetState returns FrameGrabberState.Stopped, StartCapture still raises its transition, and StopCapture in the stopped state still does nothing.